The contract smoke test calls one operation on each service client and expects a typed response back. Today the event subscription management screen's first model cannot be produced: the call fails with NotImplementedException. The Common service check should also use an operation that reliably returns its response.

Right now the smoke test opens each client in a using block and asserts that one call returns the matching response message type. For EventsServiceClient that call is InitEventSubscriptionManagementModel, whose business transaction only throws NotImplementedException, so that assertion cannot pass. I am filling that transaction in to build just the opening model. It uses the caller's InitialSearchParameters, or a fresh EventSubscriptionIndexedSearchQueryParameters when none are given. It starts with an empty MatchingResult, SearchExecuted set to false, and PageNumber 1. It lists every EventSubscriptionJobTypeEnum and BaseStateEnum value as choices. It deliberately runs no search, because the screen asks for one later.

In the same test, the CommonServiceClient check currently calls InitObjectContextDetailModel. I am switching it to ValidateReportParameters, which is probably a better fit for a request built from Info alone. I still need to confirm that ValidateReportParameters really returns its response for that request. The test only pins down the response type for each client, so a null search parameter must not break the event transaction.